The directions request code is hard to read because of placeholder names. The dated response is called `tmp`, and the converted departure time is called `ldt`, which hints at local time even though the value is in UTC. There is also a cast that adds nothing. I want clearer, more honest names and no change in behaviour, so the leg-date logic is easier to follow and review.

`RequestDirections` fetches directions and passes them through `AddLegDates`. It then either returns that result when `Operators` is an empty list or passes it to `FilterOperators`. The intermediate value is named `tmp`, which says nothing about what it holds. Inside `AddLegDates`, each leg's departure time goes through `DateTimeOffset.FromUnixTimeSeconds` and `.DateTime`, and the result is stored as `ldt`. That name reads like "local date time". The existing comment says the conversion is UTC, so the name points the reader the wrong way. I'll rename these to `datedResult` and `utcDeparture` so the names match the comment. This fits the broader cleanup of vague names such as `blah` and `cs` elsewhere in the project.

The explicit `(Int64)` cast on `leg.departure_time.value` looks redundant. The value is probably already a type that converts implicitly to the `long` parameter. I'll drop the cast, but I need to confirm that the field's declared type still compiles without it, and that this doesn't silently select a different overload. Everything else stays the same: the empty-list short-circuit, the null-to-empty fallback for `Operators`, and how `departure_date` and `departure_date_is_different` are computed. Existing tests of leg dates and operator filtering should pass unchanged. The useful check is that results stay identical for a departure just after midnight.